The application tree view still declares that it implements the address-node finder interface. It also carries public helpers for finding a vendor node, a device node and a hardware subaddress node, and nothing in the viewer relies on any of them anymore. I want these lookups dropped from the tree view so that its public surface matches what is actually used: finding an application by address, UID and port. Dead entry points mislead readers and need maintenance for no benefit.

Today xAPAppTreeView implements IAddressNodesFinder through three methods. FindVendorNode splits the address's LogicalName on COMPONENT_SEP and looks up the first component under m_root_node via FindPathNode. FindDeviceNode finds the vendor, then looks up the vendor and device components joined by the separator. It indexes components[1] without checking, so a name with no separator would throw. FindSubaddressNode scans the children of a leaf instance node for a DeviceTag whose UID and Address both compare equal. The only lookup the viewer still needs is FindxAPplication, which already delegates to m_uid_finder. I could harden FindDeviceNode instead, but there is no caller to justify keeping it, so I will delete all three methods and drop the interface from the class declaration.

Before deleting, I need to check that nothing casts the tree view to IAddressNodesFinder or calls these methods. I also need to see whether the interface itself, and FindPathNode, are still used anywhere else once these callers are gone. This is part of a wider trim: the unused Block property on xAPMessageBlockException and the read-only header-source box on PaneSourceAddress go as well, along with the test assertion on that box. The project should still build, and the remaining tests should show that FindxAPplication lookups behave as before.